The STM interop import no longer lines up with the current SSA object model. Its enumeration names have been renamed across the model: flow, diameter and area units, hydrology method, IDF curve types, conveyance types, control node types, node positions and the curve search mode. The importer still refers to the old names, so it will not build against the updated libraries. The importer should keep doing the same job under the new names. That means the same unit setup for IP and SI projects, the same IDF, link and control-node classification in the log, and the same outfall cleanup.

This importer reads an STM file and fills an SSA document. Several of its branches depend on enumeration members from the SSA model. For the unit record, it sets the project flow units, the link diameter unit and the subbasin area unit. Which set it uses depends on whether the field is "#FALSE#" (IP) or not (SI). When it is not updating an existing document, it also sets the hydrology method and the time-of-concentration method. The IDF records tag the curve type. The link and control-node mapping helpers log each mapped part with a conveyance type or a control node type. RemoveNodeAtOutfall removes the downstream node of a link. At the top of the file, curves from the XML map are added only when GetCurve finds no existing match.

The model's enumerations now use shorter, more uniform names, so each old member has to be swapped for its new one. The other files in this same effort show the pattern: NODE_TYPE.Junction becomes JUNCTION, NODEPOSITION.NODE_POSITION_FROM/TO become UPSTREAM_NODE/DOWNSTREAM_NODE, the search modes become ON_LABEL/ON_ACAD_HANDLE/ON_ENTITY_HANDLE, and TOC_METHOD.USER becomes USER_DEFINED. Here that means mapping the units to CFS, CMS, FT, MM, SQ_FT and SQ_M. The conveyance types become PIPE, OPEN_CHANNEL and CULVERT. The control node types become WEIR, ORIFICE and OUTLET. NODEPOSITION.DOWNSTREAM becomes DOWNSTREAM_NODE. TOC_METHOD.CFM_TR21 keeps its name.

Several mappings are not one-for-one renames, and those need the most care. The hydrology method changes from NRCS to TR55M. The polynomial IDF branch gets IDEQUA2, and the FAA branch, which in this code handles the tabular IDF data, gets IDEDATA. These name different concepts, so I should check in the model that TR55M and IDEQUA2 are really the intended counterparts. A wrong pick would compile without complaint and quietly change how imported projects behave. The same check applies to DIAMETER_UNIT.MM for SI, where MM replaces UNIT_MILLIMETER.

The curve lookup is the other point to weigh. It currently searches with CURVE_SEARCH_ON.ID using CurveID, and I am moving it to ON_LABEL. The keys of m_MapCaptureCurve look like names, so searching by label matches how control nodes and links are looked up elsewhere now. Still, I should confirm that the keys really are labels and not numeric IDs. If they are IDs, every curve would look missing and be added twice. I could have kept an ID-based search if the model still offered one, but the label search agrees with the rest of the interop code.

Other files in the STM interop code need the same renames, such as the log's node counting and the link and pipe helpers. The build is the first check: any old member name left behind will fail to compile. I also need to look at whether STMInteropLog or the report text switches on the conveyance or control-node types, in case it relies on the old members.

A test should import a small STM file in IP units and another in SI units. It should assert the project flow unit, the default link diameter unit and the default subbasin area unit for each. It should also assert the hydrology method on a new import and check that an update import leaves the hydrology method alone. For both IDF record kinds it should check the resulting curve type. It should confirm that a mapped pipe, channel and culvert are each logged with the right conveyance type, and the weir, orifice and outlet with the right control node type. Finally, it should confirm that curves already in the document by label are not added a second time.